The attribute arrays in this device-model file are cluttered. Many entries in the DataObjectDecoratorAttributeBase[] initializers carry an explicit cast to DataObjectDecoratorAttributeBase, and others next to them do not. The casts add noise and make the lists harder to scan and compare. They also make edits inconsistent, because a new entry may or may not get one. I want every entry in these arrays written the same plain way, with the same attributes in the same order and the same array sizes, so that nothing about the model changes. The sibling device-model files should get the same cleanup.

Each of these methods returns a fixed-size DataObjectDecoratorAttributeBase array built from an initializer list of attribute constructions. Some entries, such as ConstantHelpLinkAttribute, ConstantLabelAttribute, DynamicUnitAttribute and CommunicationConfigPROFIBUSSlotAttribute, are written as a plain new expression. Others in the same list, such as ConstraintAttribute, DependencyAttribute, UserLevelAttribute, ConstantEDDEditDisplayFormatAttribute, DynamicRangeAttribute and DatasetAffinityAttribute, are wrapped in an explicit (DataObjectDecoratorAttributeBase) cast. NotVisibleAttribute and ConstantRangeAttribute go both ways: cast in one method and bare in another. So the cast is not tied to the attribute type. It is just inconsistent.

The casts are redundant. In an array initializer whose element type is DataObjectDecoratorAttributeBase, each element only needs an implicit conversion to that type. An upcast from a derived class is implicit, so the explicit cast adds nothing at compile time or run time. The uncast entries already compile in these same arrays. That shows the implicit conversion works for the attribute family generally, and it probably holds for each cast type too. I still want to confirm that every cast type really derives from DataObjectDecoratorAttributeBase and does not reach it through a user-defined conversion operator. If one relied on such an operator, removing the cast would compile only if that operator were implicit, but I would rather know than assume.

I prefer deleting the casts over the opposite choice of adding them to every entry for uniformity. Adding them would make lines longer and the pattern noisier, and it still says nothing the element type does not already say. Switching to a collection expression or a helper that builds the list would go beyond a cleanup and could change the array sizes or allocation behaviour. I am keeping the explicit `new DataObjectDecoratorAttributeBase[N]` form with its sizes, such as 13. The sibling file has a comment saying the count and the entries must be adjusted together, otherwise it does not compile. Keeping the form preserves that check.

Edge cases are few. The casts on numeric arguments, such as (byte) 58, (ushort) 126 and (Placeholder) 7, are a different matter. They select overloads or convert literals, and they must stay. Only the outer cast on the whole attribute expression goes. Entry order matters if consumers read the attributes by position or let later entries override earlier ones, so I leave order untouched. I also keep every argument, resource key, GUID string and format string byte-for-byte identical.

The same cleanup belongs in the sibling device-model files in this namespace. At least one of them has the same cast pattern in both small default-attribute arrays and the larger per-element arrays, including entries with UserLevelAttribute(1, 4, ...) and DynamicLabelAttribute. I will apply it there with the same rule: outer casts only, with counts and order unchanged. It is worth searching the namespace for any remaining `(DataObjectDecoratorAttributeBase) new` occurrences so the style ends up uniform rather than half-done.

For verification, the build succeeding is the main signal, because a wrong element count or a missing conversion would fail to compile. Beyond that, a test should pin down that each of these attribute methods returns the same sequence as before: the same length, the same concrete attribute type at each index, and equal key argument values such as slot pairs, ranges and user levels. A snapshot comparison of type names per index across all parameters in the model would catch any accidental reordering or dropped entry during the edit.